In the monetization test scene, the stat-log test buttons only log a debug message and never reach the plugin. Pressing send-on-start, send-on-referrer or create-stat-log should actually exercise the matching plugin calls, so the stat-log path can be checked on a device.

Today TestStatLogSendOnStart, TestStatLogSendOnRefferer and TestCreateStatLog in MonetizationPluginTest just print "MonetizationTest:..." lines. So the test harness says it tested the stat log while nothing happens in the plugin. Other test handlers in this class probably already forward to MonetizationPlugin. These three look like placeholders left behind when the stat-log entry points were missing.

The fix is to call MonetizationPlugin.StatLogSendOnStart, StatLogSendOnRefferer and CreateStatLog in each handler, keeping the existing Debug.Log after the call. The referrer handler passes its argument through unchanged, with the same spelling as the plugin method. I still need to confirm that those static methods exist on MonetizationPlugin with these signatures. The plugin must also be initialized first. The new start component calls MonetizationPlugin.Init with APvDZ_Platform.promotionId in Awake, so this probably works when the first scene loads. A manual check should confirm each button reaches the native side, including an empty referrer string.